The generated interop wrappers for the POP3 message-info list builder, along with several sibling wrappers, use a small throwaway pattern in every method body. The wrapped call's result goes into a temporary local such as ret0, res or rVal0, and the very next line returns it. This adds noise across a large number of generated methods, makes the bodies harder to scan, and differs from how the rest of the codebase is written. I want these bodies to return the wrapped expression directly, with no change to behaviour, error handling or the handle values that reach the host.

Each exported entry point in this wrapper class has the same shape. It converts the incoming handles, calls the builder method (SetConnection, Create, AddSequenceNumber, AddSequenceNumbers, AddMessageInfoList or AddMessageInfo) and passes the result through GenericMarshaler.FromObjInstance. That result goes into an IntPtr local named ret0, and the next statement returns it. Around all of this sits a try block. Its PyInterruptContextException catch and general exception catch are not touched by this work.

The local has no purpose. Nothing reads ret0 between the assignment and the return, and no logging or cleanup needs it. It is only a leftover shape that makes every method two lines where one would do. The same pattern is repeated in the sibling wrappers: the POP3 message-info collection, the MAPI PidLid property descriptor, and the AMP form, image and fit-text classes. Those use names like res and rVal0, and some of them type the local explicitly as System.Boolean or System.Int32. I want the same simplification in all of them, so the whole family reads the same way.

Returning the expression directly is the obvious form. It is also behaviour-preserving. A return inside try is still inside try, so any exception thrown by ToObjInstance, the cast, the builder call or FromObjInstance is still caught by the same handlers as before. Evaluation order does not change either. In the methods that first convert an argument into obj0, such as the IConnection cast or the lazy IEnumerable built with ToProtoInstanceByGenesis, I keep that conversion as its own statement. It is a real step with comments attached, and folding it into the call would make the comments about lazy enumeration and null handles harder to keep next to the code they describe. Only the trailing temporary goes.

A few edge cases need checking. Where the declared local type differed from the expression type, dropping it would put an implicit conversion at the return. Here the types match: FromObjInstance and FromString return IntPtr, IsValid is bool, and LongId and the font sizes are int. So the method return types absorb the expression exactly as before. In the MAPI Equals wrapper the local was declared with var, which means the return expression keeps whatever type it already had. Null handling also stays the same. FromObjInstance on a null SetConnection or GetMessage result still produces IntPtr.Zero, which the host cannot tell apart from the error value. The existing comments describing that stay where they are and remain accurate.

Beyond the files above, other generated wrappers probably follow the same template. They are worth sweeping in the same pass so the pattern does not survive in pockets. If these files come from a generator template, that template probably needs the same edit, or the next regeneration will bring the locals back. That still needs a look.

For tests, nothing new in behaviour needs asserting. The existing interop tests should keep passing unchanged. They are worth confirming on a few representative cases: a builder call returning a non-null handle, SetConnection or GetMessage returning null and yielding IntPtr.Zero, and a thrown exception being reported through ExchangeHost.ReportException with a zero or default result. Running them confirms that dropping the local did not move any call outside the try.